Loading a difference model crashes when one of its descriptions contains a property element that has no text and no attributes, such as a forward difference that empties an object's description. That shape is legitimate: it means the property was cleared. The parser should record such an entry as the property name followed by an empty value, not abort. Separately, a freshly constructed RDF should be ready to accept objects without the caller having to create its item collection first.

In both places that build `desc.ResourceContent` from a description's child elements, a child with non-empty text contributes its `Value`. Otherwise the code assumes the child is a reference element and reads `entry.FirstAttribute.Value`. An emptied literal like `IdentifiedObject.description` has neither text nor an attribute, so `FirstAttribute` is null and the dereference throws. I could add a dedicated branch for attribute-less elements, but null-propagating (`entry.FirstAttribute?.Value`) is the smallest fix. String concatenation treats null as empty, so the line still comes out as the name, a tab, nothing, and the newline. That keeps the line format identical for the existing cases. Both copies of the loop need the same change and an updated comment.

The constructor already creates `ItemDictionary` but leaves `Items` unset. Code that builds an RDF in memory and then adds objects, as the serialization test does, probably hits a null list, so I'll initialise `Items` to an empty list there too. Object-initializer callers that assign `Items` themselves are unaffected. Tests should pin down that the forward differences for `#_vl1` yield the changed name line followed by `IdentifiedObject.description` with a tab and nothing after it. The counts should stay the same, and serialization after adding items through the RDF should still work.